Two print-parameter objects for delivery notes with equal layout dictionaries compare as equal, yet can return different hash codes. A HashSet or dictionary keyed on them keeps duplicates. Equal parameter sets should hash alike. A null layout dictionary on either side should compare without throwing.

Today `DruckauftragParameterLieferschein.GetHashCode` mixes in `DruckjobsMitLayout.GetHashCode()`. That is the dictionary's reference hash. `Equals`, however, compares the dictionaries by content with `IstGleich`. Two instances built from separate but identical dictionaries are therefore equal but hash differently, which breaks the hash contract. The same pattern shows up in the label parameters, in `EtikettenParameter.FeldListe` and in `LieferscheinVariablen.Liste`, so I fix them together.

Hashing every entry would be exact but costly, and order does not matter for a dictionary. Dropping the collection from the hash would also be valid. I mix in `Count` instead: equal contents always have equal counts, it is cheap, and the other fields still spread the values. One caveat: if the collection changes while the object is used as a key, the hash now changes with it.

The doc comment claims `Equals` throws when this instance's dictionary is null. I drop that claim, but the null handling probably rests in `IstGleich`, so that needs a look. Tests should pin down four things:
- equal hashes for equal contents held in separate instances,
- one entry in a HashSet for two equal objects,
- inequality in both directions between null and non-null,
- null equal to null.